Our sign-in tests cover login and logout, but nothing checks what happens when a session ages while the user is still working. When the access token has expired, an ordinary authenticated call such as loading the city list should quietly get a fresh token and still return its data, with the user left signed in. When the refresh itself is refused because the refresh window has also passed, the session should end: listeners on the session gate's Expired notification should hear about it, and the user should no longer count as authenticated.

The existing SignInTests log in as admin through IAuthService and then check session state against app.Store. The last test confirms that logging out removes the session whose RefreshTokenHash matches the issued refresh token. Nothing covers expiry. So I want two more facts in the same class, and they should go through a real service call rather than poking the auth service directly. The refresh path only matters when something downstream actually sends a token. ICityService.GetAllAsync is a cheap authenticated read, so I'll use that, and I need the RalriVan.Services.City.Interfaces and RalriVan.Services.Auth usings for it and for ISessionGate.

To simulate time passing I'll rewrite the stored sessions with app.Store.Write and set AccessExpiresAt a minute into the past. In the first test I capture GetTokenAsync before the call and afterwards assert three things: the cities come back non-null, the token has changed, and IsAuthenticatedAsync is still true. That shows the call went through after a refresh rather than failing. The test name says "once", but these assertions only show that a refresh happened and the call succeeded. They do not count refresh attempts. In the second test I push both AccessExpiresAt and RefreshExpiresAt into the past, so the refresh should be refused. I then assert that Expired fired and that the user is no longer authenticated.

Some edge cases need care. The store edit applies ForEach to every session, not just this login's, which is probably fine because each test logs in fresh. I subscribe to Expired on the gate from app.Services rather than the scope, because I expect the gate to outlive the scope. That needs a look, along with whether the handler lingering across tests matters. I don't assert anything about the city result in the refused case, since what it returns after the session ends is not what this test is about.